The member coupon history screen (054 CustomerCouponHistoryViewModel) needs a paged list of a member's coupon codes, with a total record count and a count of used codes. Today the customer services expose no such query. The screen needs one that fails cleanly, with a reason, when the data cannot be fetched.

The customer services implementation already stubs several calls the client cannot serve. QuerySellInfoPage, RefundGiftPackage and TryGetCustomerBindPrepaidCards all throw NotSupportedException. The coupon history page now needs a paged query through the ICustomerServices interface. It should return the codes along with total and totalUseCount, and give null plus a msg on failure. The list items also need usage fields: used time, ticket number, using account and a state. So CustomerPromotionCouponCodeVO becomes partial and gains those fields in a separate part, along with a CouponState enum.

As far as I can find, RemoteServicePaths has no server path for a paged coupon-use query, so I have nothing to call. I don't follow the neighbouring stubs and throw. A throw would crash the history page, and the interface contract already defines failure as null plus a message. The method will set both counts to 0 and set msg to "会员用券记录查询服务不可用". It logs that through LoggerFactory and returns null. The page still needs checking to make sure it shows msg when it gets null. A test should pin down the null return, the zero counts, and that msg is set.